The garage car navigation and random-car selection assume exactly 60 cars. If the player profile's car capacity changes, these loops either miss cars or read past the end. Both should follow the profile's configured car limit so that adding or removing cars does not break them.

Right now, two places in NavegarCarros allocate listaIdCArros as new int[60] and loop n or k from 0 to under 60, indexing PerfilJugador.MiCarro. The first builds the visible-car list for garage navigation. The second is a local list that shadows the static one and collects unlocked cars when a random car is chosen. The 60 is hardcoded and has to agree with the size of MiCarro. PerfilJugador already exposes limiteDeCarros, so I use that for both the array length and the loop bound in both places. That keeps them tied to one source, rather than adding another constant here that could drift again.

Edge cases: if MiCarro has fewer than limiteDeCarros entries, indexing still fails. It's probably allocated from that same limit, but I should check. Unused slots stay 0, as before. A test should set a car limit other than 60 and check that every visible car is listed, and that the random pick only ever returns an unlocked car.